The clan request hub exposes typed accessors for most clan requests, but there are none for reading or storing clan PvP history. Callers also have no single way to turn a clan aid record into its plain data form. Nor can they report clan points earned from an activity without checking the clan state themselves. This matters because the clan PvP, chat and clan home features are being rebuilt, and they need these entry points. A point contribution should be a harmless no-op when the player has no clan or no user id, or when the amount is not positive.

The hub is a singleton that exposes each clan request component through a static property. Each property wraps Get<T>(), and the properties are kept in alphabetical order. Helpers like SumLongArray and the aid amount table live next to them. Both clan PvP history requests are missing from that set, so the new clan PvP screens would have to call Get<ReadClanPvPHistory>() or Get<StoreClanPvPHistory>() directly. I add mReadClanPvPHistory and mStoreClanPvPHistory in their alphabetical slots, following the existing pattern, rather than having callers reach around it.

Clan aid records come back as ClanAid, but some code probably wants the ClanAidData shape. I add ConvertToClanAidData to copy every field across one by one: aidId, clanId, userId, name, aidType, time, approved, aidedUserId, aidedName and aidedTime. Putting it on the hub keeps the mapping in one place. If either type gains a field later, this method has to grow with it. I should check whether the two types already share a serializable layout. Even so, an explicit copy is clearer and does not depend on how serialization behaves.

For clan points, I add ContributeClanPoint(supply, point). It returns early when point is not positive, when GAMESTATE.clanInfo is null or its clanId is 0, or when GAMESTATE.user_id is empty. Otherwise it fires the ContributeClanPoint request with empty success and error callbacks. I deliberately make it fire-and-forget and do not route errors to ShowError. It will be called from gameplay paths where a popup over a failed background contribution would be intrusive. The cost is that failures go unnoticed. That is acceptable for a small, frequent contribution. The method shares its name with the request type it invokes, so I call it through Get<ContributeClanPoint>() to stay unambiguous. Call sites in the gameplay and clan code still need a look to decide where contributions happen.

Tests should pin down four things. The guard must send no request for zero or negative points, a null clanInfo, a clanId of 0, or an empty user id. A valid call must send exactly one request carrying the given supply and point. The aid conversion must preserve every field. The two new accessors must return the same component instance on repeated access.